When a movie's title/poster data puts several language variants in one object (for example the original and a Dutch one), only the first non-null language is kept. Dutch titles are lost, so screens show "The Lantern Keeper" instead of "De Lantaarnhouder". Every language variant present should be kept.

Right now `addVariantToArray` walks OV, DUB, NV, VF, VOS, VO as an if/else-if chain. It adds only the first non-null one from each `InternalBaseLanguageTitlePoster` to `VariantsPair`. An object that carries OV and NV together therefore never records NV. The app then has no Dutch variant to pick and falls back to the original title. Turning the chain into independent checks records every language an object carries.

The catch is the duplicate-key behaviour described in the comment. `Dictionary.Add` throws when two array objects carry the same key, and the catch then ends the parse. With more keys added per object, such a clash becomes more likely. That path still needs a look, and I keep the comment accurate about it.

The UI tests that expect "The Lantern Keeper" must now expect "De Lantaarnhouder". The wishlist check on the server keeps the original title. The repository-versus-server title comparison probably needs the untranslated title (`RawTitle`) rather than `Title`. A test should confirm the Dutch title shows on the main, detail, genre and overlay screens.